On the admin user list page, a stored members-per-page preference that isn't one of the dropdown's options behaves differently by runtime. Under .NET it falls back to the dropdown default; under Mono the grid uses the stored value while the dropdown shows the default. Both should agree.

Right now the page reads A_UserDefault_MemPgSz from the user preferences, converts it with ConvertNull.ToInt32, and assigns it to cboMembersPerPage.SelectedValue. The whole block sits in a try. If the value is missing or unparseable, or if .NET throws because the value isn't in the list, the catch falls back to the dropdown's default selection. Mono doesn't throw on an unknown SelectedValue. It just leaves the default selected. So maxRows keeps the bad stored number, the grid pages by it, and the dropdown shows something different.

The simplest portable fix is to read maxRows back from cboMembersPerPage.SelectedValue right after setting it, with Convert.ToInt32. That way the dropdown is the single source of truth on both runtimes. I prefer this to checking the Items collection by hand, because it keeps the existing catch path intact and only corrects the non-throwing case. The comment needs updating to say this. A test should store an out-of-list value and check that the page size matches the dropdown's default selection.